In the planning program voucher module, the "please select a cycle" and "please select an organization" prompts look up their own resource keys. Other modules show the same messages under shared keys. These prompts should use the shared wording, so users see consistent text and the duplicate entries can be retired.

Right now `LanguageSource.CyclePleaseSelect` and `LanguageSource.Organization_please_select` call `FarsiMessages.GetLocalizedString` with keys named after the properties themselves. That gives each message its own resource entry. The same "select a finance cycle" and "select an organization" prompts exist in several other modules under different private keys, so the text can drift and translators have to maintain copies. Other modules are being switched to shared keys, and `SelectFinance_Cycle` and `SelectOrganization` look like the common ones. I'm pointing these two properties at those keys.

I'm keeping the property names as they are, so callers in this namespace don't need to change. `Error_No_Item_Selected` is a different message and stays on its own key. I still need to confirm that both shared keys exist in the resource file with suitable Farsi text. If one were missing, the lookup could return empty or null. Whether the old keys can be deleted depends on whether anything else still uses them, and I still need to check that. A test should pin that both properties resolve to the shared keys' non-empty text.